Several event handlers for value-change events still use the generic parameter name `obj`, so the code and its XML docs don't say what the value is. The handlers should name parameters after what they carry (tone, channel mode, colour), with docs to match and no change in behaviour.

In AudioManagerVM, AudioSettingsFeatures_ToneChanged takes an int called `obj`. It passes it to Trace.LogEnter, and its `<param name="obj">` doc describes it as the new tone. AudioSettingsFeatures_ChannelModeChanged takes an AudioChannelMode also called `obj` and never reads it. The name is probably what was generated when these handlers were wired to Action-style events. It tells a reader nothing, and a doc tag that names the parameter must track the rename or it goes stale. I'll rename them to `tone` and `channelMode` and update the `<param>` tag and the trace call to match.

The same pattern shows up in the FontColorChanged handlers on the correction and recognition toolbars. There the Color parameter becomes `color`, and I update its uses in SetTerColor, SelColor and the doc comment. These handlers are private and are called through delegates by position, so callers don't need to change. Other `obj` handlers in the project still need a look. There is nothing new to test: existing behaviour, including the traced tone value, should stay identical.